The handler that runs when focus leaves the settings combo box is hard to follow. Both branches store the settings being left, and the comment does not match the condition under it. It should read clearly and behave exactly as it does now.

Right now, leaving the combo box reads cboSettings.Text into currentSetting and compares it with _lastSettingText. Both branches call CopyDefaultToSection(_lastSettingText, false). Only the branch for unequal texts also calls CopySectionToDefault(currentSetting). The comment says "this branch cannot be reached with equal texts", but it sits above a test for equality, so it reads backwards. The duplicated save also hides that saving happens every time. I will move the save in front of the test, invert the test to "not equal", and keep only the load inside it. The result is the same for both cases.

I could drop the test altogether, since the comment says an earlier return already rules out equal texts. I keep it as a cheap guard against loading a preset over itself, in case that return changes. The _holdUpdates save and set above stay as they are. A test should pin down two cases. Leaving with a different typed name stores the old preset and then loads the typed one. If the equal case can be reached at all, it only stores.